The finger-reader wizard misbehaves in several places. Clicking a finger circle on the hands picture often misses it, because the click area does not line up with where the circle is drawn. Picking another finger while a capture is running re-enables Start Capture, so a second capture can be started. Practice images come out in wrong colours instead of the sensor's grey levels. The bad-quality swipe message tells the user to press harder. A failed practice read leaves the wizard stuck with Start disabled. Drawing objects are also never released. All of this should behave correctly.

In ptbHands_Paint, each radio button's location is translated into the picture box's coordinates through tbpCapture.PointToScreen and then ptbHands.PointToClient, and the circle is drawn there. ptbHands_MouseDown instead builds its hit rectangle from ctl.Left and ctl.Top, which are in the tab page's coordinates, and compares them with the mouse position in the picture box. The two only agree if the picture box sits at the tab page's origin. I will make the hit test use the same translation as the paint code so the clickable square matches the drawn circle. A test can click just inside the left edge of the translated circle for radioButton4 and expect Start Capture to become enabled. That position falls outside the old square.

The same handler sets btnStart_Capture.Enabled to true on any hit. That is wrong while gThreadRead is still running. I could disable the radio buttons during a capture, but they are only drawn over the picture and the mouse handler drives the selection, so gating the button is simpler. It becomes enabled only when gThreadRead is null or no longer alive. The test should start a capture, click radioButton3's circle, and assert that Start stays disabled.

In CreateImage the raw sensor bytes are copied into an indexed bitmap, newImageResult. That bitmap keeps its default palette, so each byte maps to some arbitrary colour. The colour matrix then reduces that colour with 0.3/0.59/0.11 luminance weights. The comment claims the result is grey whatever the palette holds, which is true but not the sensor's grey level. The fix is to fill the 256 palette entries with Color.FromArgb(i, i, i) before drawing, so a grey entry passes through the matrix at its own level. I'll reword the comment to say that. The test should compare a pixel of the first picture with the matching byte of the reading file, using a row width of 148, within ±1 to allow for rounding.

On resources, the Graphics from Graphics.FromImage(tempBmp) is never disposed, and neither are newImageResult, imgAttributes, or yellowPenAlpha in the paint handler. I'll wrap the Graphics in a using and dispose the others once drawing is done. tempBmp stays alive because it becomes the picture shown in the new PictureBox.

In the failure case, ReadFinger_Practice calls GetImage, and CreateImage runs on the UI thread. On failure, CreateImage adds nothing and starts no further read, but it also never resets the controls, so Start Practice stays disabled and the user has nowhere to go. I'll add an else branch on the failure side that calls ControlsState_Practice(false). This probably re-enables Start Practice, but I should check what that method toggles. The comment in ReadFinger_Practice needs updating to say the run ends. A test can start practice, delete the reading file so the read fails, then wait for btnStart_Practice to be enabled and check that tlpFingers holds no images.

Finally, the EI_BAD_QUALITY_SWIPE_TRY_AGAIN message currently says the print is too small and asks for more pressure. That describes a different condition. I'll change it to say the print had bad quality and ask the user to swipe again. The existing happy-path test should also wait until gThreadRead has stopped, not just until Continue appears, so it does not race the worker thread.